The quest scene tests build their own test rig: they create a game server and a player by hand, make a temporary data folder, point the game at it, save the server player's uuid in the prefs, start the player, and then tear all of this down in Dispose. Other scene tests already share a harness, `PlayerRun`, that does this work. The quest tests should use it too, so the setup lives in one place and cannot drift. Their behaviour and assertions should stay exactly as they are.

Right now the quest tests own three fields: a `GameServer.Server`, a `Player`, and a temp path named "quest-tests-" plus a GUID. `OpenAreaMap` does the wiring. It sets the tutorial to finished, creates the folder, assigns `Application.persistentDataPath`, resets the resource versions, writes the server player's uuid into `PlayerPrefs`, clears the selected supporter, and starts the player against `_server.Start()` and the folder. Only after that does it send "wait 3" and the title tap. `Dispose` stops the server and deletes the folder. Every helper, such as `Reopen`, `Tap`, `Show` and the quest-result and raid-reward calls, sends commands through `_player.Command`.

Most of that wiring is not about quests. It is the same routine as "a fresh install whose uuid the server already knows". The shared `PlayerRun` is built for that case, and `PlayerRun.KnownUuid` asks for exactly that start. So I'll keep one `PlayerRun` field and reach the server through `_run.Server`. `User` and `Raid` stay as shorthand over its player JSON. Commands go through `_run.Do`, and `Dispose` just disposes the run. `Do` seems to take several commands at once, which lets the opening "wait 3" and the title tap go in a single call. I still need to check that it returns the printed output of the last command, because `Tap` asserts against it and `Reopen` returns it.

Some things stay in the test on purpose. `ResourceVersionManager.resetVersion()` stays in `OpenAreaMap`. The game keeps the versions it once read in memory, so each fresh data folder needs a reset before the login downloads resources again. I'll rewrite the comment to say that, since the old comment described the uuid-saving that now lives in the harness. The tutorial flag and `AreaMapPopupControl.selectSupporterId = 0` are quest-specific state, so they stay here as well.

The ordering is the part I need to verify. Several facts change the server's data before they call `OpenAreaMap`: the accessory capacity, an extra conditional quest 10103 and its release ids, and a second area. So constructing `PlayerRun` must create the server without already starting the client and logging in. Otherwise those edits would come too late. My guess is that the player only starts on the first `Do`, but I have to confirm it in `PlayerRun`. I also need to confirm that `PlayerRun` sets `persistentDataPath` to its own folder, saves the uuid, and deletes the folder on dispose. If it misses any of these, the tests would quietly share state.

Beyond the field swap, every `_server` access becomes `_run.Server`. That covers `questToken`, `friendRequest`, `userItem`, `userMap` and the Master edits. The stray `_player.Command("wait 1")` calls in `ChooseQuest`, the quest-result helper and the raid-reward claim become `_run.Do("wait 1")`. The `System.IO` import goes away once nothing here touches paths or directories. No other file needs to change.

The existing facts are the checks. Each one should pass with the same assertions: the AP shortage message and the empty quest token, the accessory-limit sale, the friend request recorded as [2002], the conditional quest refusing the party, the area switch to じゃんぐるちほー, and the raid reward staying at 4 crystals with `rewardStatus` at 2 after a second claim. If any of them fails, the likely cause is in the harness: data set before login being ignored, or leftover state from a data folder that was not cleaned up.